When a 3D polyline's vertices are read for the figure commands, the end vertices come back slightly wrong. The output listing of a line ending at elevation 8.25 shows 8.24999. COGO points sitting exactly on the first and last vertices should set their elevations, but the ends can be missed. A closed 3D polyline also seems to pick up an extra vertex next to its start, which breaks changing its origin. Vertices should be read exactly where they are, and a closed polyline should give each vertex once, so listings, elevation matching and origin changes are correct.

In GetData, a simple 3D polyline without bulges is read by stepping the parameter from 0 to EndParam in steps of 1 and calling GetPointAtParameter at each step. The first and last parameters are moved 1e-8 inward so both end points are read strictly inside the range. The result is that the first and last vertices are never the real vertices. They are points a tiny fraction of a segment along the line. On the test line from 0,0,7.5 to 30,40,8.25, the end elevation comes out as 8.24999, and the List output shows that value.

This offset is the cause of more than one complaint. Anything that compares a vertex with another position probably fails at the ends: a COGO point placed exactly on an end vertex no longer matches its coordinates. Closed polylines have a second problem. On a closed 3D polyline, EndParam is one step past the last real vertex and lands back on the start. With the inward nudge, that step produces a fifth point just short of the start, and it is kept as if it were a real vertex. Re-ordering the vertices for a new origin then works on a list that has a stray near-duplicate in it.

The simplest fix that fits the existing loop is to drop the nudge and pass ChkDbl straight to GetPointAtParameter. For a closed polyline, I then remove the last entry after the loop, because that parameter is the start point repeated. I prefer this to keeping the nudge and trimming only the closed case. The nudge is what makes the ends inexact, and integer parameters on a simple polyline are the vertices themselves. I also prefer it to opening each vertex through a transaction, as the other branch does, because the parameter loop already gives the right points once it is left alone. I still need to check whether any caller came to rely on the slightly-inside end points. The likely case is code that treats an exact match at a parameter bound as out of range.

One such case shows up in the tests. The Grade Elevations test uses a line starting at 0,0,0. With exact reading, its start vertex is now exactly the origin, and the picks take the origin to mean no point was given. Before, the start vertex was a hair away from the origin, so this never came up. I am moving that test's line to start at 10,0 so it tests grading and not this pick quirk. The quirk itself is outside this change and probably deserves its own look.

For tests, the List output should show the station 50.0056 and the row 40, 30, 8.25 as exact values. A regex match on that row is stricter than loosely checking that a few substrings appear. For elevations from points, I want a four-vertex open 3D polyline with COGO points on every vertex, ends included, so that I can check all four elevations 12, 15, 18 and 21. For origin, I want a closed four-vertex polyline with the origin moved to its third vertex. The expected result is exactly the same four 3D vertices in rotated order, with no fifth point.

The other existing tests that read 3D vertices, such as the surface elevation and vertex-count ones, should still pass. Their inner vertices were never nudged. I should still run the whole figures suite, because any assertion that quietly absorbed the 1e-8 offset at the ends will now see exact values.